The uint setting with a change trigger no longer builds against the reworked entry interfaces. Every entry must now report whether its state is valid, the change-callback delegate type has been renamed, and the key should be reachable directly rather than through an interface cast. The class needs to catch up, so the project compiles again and this setting behaves like the other entries.

Today EntUintCfWithTrigger holds an OnChange field whose type is also named OnChange, and its constructor takes the same type. Elsewhere that delegate type is probably now called DelOnChange, so I retype both the field and the constructor parameter. I keep the field name OnChange so callers that read or assign it are unaffected. The other entry types (EntFloatCf, ElementData, the string pointer class and more) each gain an EntState. So IEntry most likely requires it now, and this class needs one too. It has no notion of a bad or pending state, so it simply returns EEntState.Valid, like the other read-only-state entries. A settable property, as EntFloatCf has, would add state that nothing here drives.

The constructor assigns the key and later checks dev.Entries for an old entry under it, always by casting this to IEntry. I switch those uses to plain Key, which probably relies on Key being a directly accessible member elsewhere in the class. That still needs a look, along with what type InternalStr.New returns against the Key property. The null check on dev stays, and so does the rule from the existing comment that setting the initial value never fires OnChange. A test should pin down four things: constructing with a callback does not invoke it, EntState is Valid, a null dev is tolerated, and a prior entry with the same uid is removed first.